The employee dropdown data source for members filters on `EmployeeStatus.Enabled`, a value the shared SystemBasic employee status enum no longer matches as the code expects. The page should list only in-service employees of the current shop, using the same status meaning as the other employee lookups.

`LoadData` builds its filter from `Shop_Code` equal to the current shop, `Status` taken from `PRINENOR.BizComponents.SystemBasic.Entities.Enums.EmployeeStatus.Enabled`, `Is_Show='1'`, and excludes `Employee_Code` '0000'. The sibling employee data source is moving from the module's own `Enums.EmployeeStatus.Normal` to the shared enum's `OnTheJob`. The gift and charge-item pages are also switching to the shared names, such as `GiftType.Product` and `DictDataStatus.Enabled`. So the shared enum now appears to express "active employee" as `OnTheJob`, and `Enabled` is the stale reference here. I switch only that member name and keep the cast, the `ToString("d")` and the rest of the clause as they are.

I am not adding a local constant or literal. Both employee lookups should resolve the status from one place. The shop, visibility and '0000' conditions stay unchanged, and keyword escaping is unaffected. A test should check that the generated condition carries `OnTheJob`'s numeric value. It should also confirm that the dropdown lists active employees and leaves out departed ones. Whether that numeric value equals the old one still needs a look.